The handshake wait loop after sending a packet reports success when no reply comes in time, and also when all wait attempts run out without an ACK. It should report success only when the receiver actually acknowledges. Otherwise failed transfers look successful and data is silently lost.

Right now the loop waits up to ten times for input. If WaitForInput(1) comes back false, the method returns true at once, so a silent receiver counts as success. When the loop runs out, it also falls through to return true. On ACK it only sets waitTime to 10 to break out. Unknown handshake bytes reset errorCount to 0, so a noisy line can never hit the error limit. A NAK re-sends, but errorCount goes up only inside the limit check, which I need to re-read.

I want the timeout case to continue instead, so it uses up the remaining wait slots. ACK should return true directly. Unknown bytes and each NAK re-send should increment errorCount. If the loop runs out, the method sets mTransferState to TransferState.TransferFailure and returns false.

Because a NAK resets waitTime to 0, repeated NAKs rely on the errorCount check to stop the loop. Tests should cover: no reply at all gives false with failure state; ACK after some timeouts gives true; repeated garbage or NAKs eventually give false.